Colour settings on the static trending overlay page do not survive a save and reload when the chosen colour has no name. A named colour like "Red" comes back fine. A custom colour picked from the palette is stored as its ARGB hex text, for example "ff336699", and on reload the line turns fully transparent instead of showing the colour that was saved. Every overlay line colour setting, and the matching general and graph colour settings, should come back as the colour that was saved. Existing saved settings must still load as before.

In this form, each overlay line colour (US RMS, US max RMS, peak, crest factor, the vibration acceleration and velocity lines, humidity, dry temperature, temperature, RPM and MFL) is read from _ConfigManager.RetrieveGraphOverlaySetting as text. If the text is not empty it goes through Color.FromName into the matching ucp control's Value. An empty string skips the assignment, so that control keeps its current value. The existing comment already says that unknown text does not throw, and gives back a colour with all four components zero, which draws as transparent.

The fault is in how the value goes round the save and the reload. The value is written from Color.Name. For a known colour that is a name Color.FromName understands. For a colour built from ARGB values, Color.Name is the hex text such as "ff336699". Color.FromName treats that as an unknown name, so a custom colour the user picked reloads as transparent. Named colours are fine. Only unnamed ones are lost, and that is why it is easy to miss.

I want to fix the reading side, not the storage format. Changing how colours are saved would leave every existing settings file, with its names and hex strings, still needing to load, so the reader has to cope with both forms anyway. ColorTranslator.FromHtml looks tempting, but it reads only the "#"-prefixed hex form and not the bare hex Color.Name produces. So I'll use a small helper, ColorFromStoredName. It calls Color.FromName first. If the result is not a known colour and the text parses as a hex integer under the invariant culture, it uses Color.FromArgb on that value instead. An eight-digit value with its top byte set, like "ff336699", parses into a negative int, and FromArgb accepts that and gives back the right alpha. Known names never reach the parse, so "Red" is unaffected.

Some edge cases stay as they are, and the comment should say so honestly. "#FF0000" fails the hex parse because of the "#", and "255, 0, 0" fails too, so both still give the all-zero colour. Six-digit hex with no alpha byte would parse with alpha zero and still draw as transparent. That shape does not come from Color.Name, though, so I'm not going to special-case it. A stray word that happens to be made only of hex letters would now parse as a number. The result is still a low-alpha colour, so in practice nothing visible changes. The empty-string guard stays exactly as it is.

This is not only this form. The same Color.FromName pattern appears in the sibling loaders for the overlay, general and graph settings, including ucpBackColor, ucpEventColor and ucpXLineColor. All of them should switch to the helper so that the behaviour is consistent. I also need to check where the helper lives. If it is a private static on one class, each form that calls it needs its own copy, or a shared place to reach it from. I'll confirm that before building. The comments describing the old Color.FromName behaviour need rewording in each place.

A test should pin down four cases. A known name round-trips to that known colour. "ff336699" comes back with ARGB 0xff336699 rather than zero. "#FF0000" still gives a colour whose A, R, G and B are all zero, without throwing. A full save and reload of a custom colour through one of the overlay controls gives back the same ToArgb value.